In the sales editing screen, typing a new sales price into a row does not update that row's figures. On the overview grid, profit and receivable amount stay stale until quantity, buy price or quote price is touched again. On the finance grid, the amounts do not follow the sales price at all. Separately, a zero or negative payable amount is shown as a number, while a zero or negative receivable shows as an empty cell. Sales price edits should refresh the figures right away, and both amounts should show empty when they are not positive.

The handler for value changes on dgvAll skips the header row. It then checks the edited column's DataPropertyName and calls CalculateProfit and CalculateAmount only for "Qty", "BuyPrice" and "QuotePrice". The finance grid's handler uses the same three-name test and calls only CalculateAmount. Its comment says outright that a change in SalesPrice does not trigger it. Yet CalculateAmount computes rAmount as qty times salesPrice, rounded to two places away from zero. So the receivable depends directly on the one column that never starts a recompute. I see no reason to leave it out. It looks like an oversight, and the finance comment just records it.

The direct fix is to add "SalesPrice" to both conditions, so any column that feeds the amount also starts the recompute. I could drop the column filter and recompute on every edit. But the filter keeps unrelated edits cheap, and it spells out the dependencies, so widening it is the smaller change. Each grid keeps what it already does. dgvAll recomputes profit and amount, and dgvFinance recomputes amounts only. Whether CalculateProfit reads the sales price still needs a look. It probably does, which is one more reason to include it on the overview grid. Both comments need updating so they stop saying sales price is ignored.

While reading CalculateAmount I notice the payable branch does not match the receivable one. The comment says a zero or negative receivable is shown as an empty cell. But when pAmount is not greater than zero, the else branch writes pAmount itself back into the payable cell. So a zero or negative payable shows as a number. I want it to write DBNull.Value, matching the stated rule, and the comment should name both amounts. One edge case is that a sales price cleared to empty or zero should leave an empty receivable cell, not zero. The existing `> 0` test already handles that once the recompute actually runs.

A test should load a row on the overview tab and change only colAllSalesPrice. It should then assert that colAllReceivableAmount moves to the new product; with a price of 13 it should become 65. That shows the recompute now fires without any other column changing. A similar check on the finance grid would be worthwhile. So would a case with a zero buy price, asserting that colAllPayableAmount comes back empty rather than 0.